RemoveAndReturn does nothing until its result is enumerated. A null predicate is not rejected at the call, and items are removed only as far as the result is read. Calling it should remove every matching item right away, and enumerating the result repeatedly should give the same items each time.

Today RemoveAndReturn is an iterator using yield. The compiler defers the whole body, including the ArgumentNullException check on predicate, until the caller starts enumerating. A caller that discards the result leaves the list untouched. A caller that takes only the first item removes only the last match. Enumerating a second time walks the list again and finds nothing left to remove, so the items come back once. The comment above the method already admits this. I'm making it eager: collect matches into a List<T> while walking backwards with RemoveAt, then return that list. A null or empty list gives back an empty list.

Returning an empty list instead of yield break keeps the NotNull contract. The result stays in last-to-first order. The test should check that the list is left with 1 and 3 and the removed items come back as 4 then 2. It should also check that RemoveAndReturn(null) throws at the call itself, without any enumeration.